When a foreground barcode read ends while background detection is still active, the scanner is left disabled, so background detection silently stops seeing tickets. The scanner should be re-enabled after a foreground read if background detection is still running. Starting or stopping background detection should also not hang or fault when scanner calls throw or the task has not finished.

Today the foreground read's finally block always calls _theDevice.DisableScan(). That is right when nothing else is listening. But if the background task started by Activate is still looping, it relies on the scanner staying enabled, and after any foreground read it goes quiet. The fix is to check _task after disabling: if it is non-null and not IsCompleted, call EnableScan again. I copy _task into a local first, because another thread may null the field during deactivation. I keep the unconditional disable so the device is always reset first. Re-enabling on every exit would undo the point of disabling after a plain read.

Two related fragilities need fixing too. In the task body, taskStarted.Set() runs only after DisableScan/EnableScan succeed, so an exception there probably leaves whoever waits on taskStarted blocked. I move the Set into a finally around those calls. In the teardown finally, _task.Dispose() throws if the task is not completed, so I dispose only when IsCompleted and still null the field either way. Tests should check that a foreground read during active background detection leaves scanning enabled, that it stays disabled with no background task, and that an EnableScan failure in the task still releases the starter.